The merge-field class `project_doc_mergefield` sits in its own ElriTec namespace, unlike the other shared classes. It also passes the untyped session object straight to SqlDataAdapter. It should sit in the root namespace, as pages expect, and build cleanly with strict typing.

Today the class is wrapped in `Namespace Global.ElriTec`. Callers therefore have to qualify it or import ElriTec. The shared classes and modules being added alongside it, such as Document and mdlGlobalFunctions, declare no namespace of their own. So I drop the namespace wrapper, both the opening line and the closing `End Namespace`, so the class lives where callers expect it. The `Imports System.IO.File` line is redundant, because System.IO is already imported and File members are only needed qualified. Removing it avoids ambiguity with any local names.

The data adapter is created from `Current.Session("cnGlobal")`, which is Object. That only compiles through late binding. I cast it to SqlConnection, the same pattern the new code in other files uses. I'm not opening or closing the connection here, so ownership stays with the session. A test should check that the class resolves without ElriTec qualification. It should also check that merge fields still fill with the casted connection. Any remaining references to ElriTec.project_doc_mergefield elsewhere probably need updating.